The remote package view model is hard to read because its local variables have cryptic one- and two-letter names. The constructor's app-data folder path is `sp` and `fh`. The tree-building loop uses `g`, `d`, `ls` and `i1`. The download path keeps a throwaway `u`. Anyone working on the grouping logic or the storage folders has to decode these names first. I want the names to say what the values are, with behaviour left exactly as it is. The folder names, the tree structure, the log-hoisting rule and the download filename must all stay the same.

The constructor looks up the ApplicationData folder as `sp`. It combines that with "dr-fwt-st" into `fh`, creates the folder if needed, and then builds `Storage` ("dev") and `Temp` ("temp") under it. After downloading, the code builds a `Uri` into `u` only to take `Path.GetFileName(u.LocalPath)` and join it with `Temp`. The tree builder groups `info.Info` by `Group` and then by `Device`. For each device it creates a node `d`, sets its `Log` to the last entry's log, and adds packages ordered newest-first by `Time`. Each device node goes into a group node `g`. It then gathers the distinct logs of devices whose `LogVisible` is true into `ls`. If there is exactly one, it clears every device's log in a loop over `i1` and sets the group's log. Nothing here is wrong; only the naming gets in the way.

My plan is pure renaming. `sp` becomes `appData` and `fh` becomes `appFolder`. `g` becomes `groupNode`, `d` becomes `deviceNode`, and `ls` becomes `logs`. The loop variable `i1` becomes `deviceNode` as well. That reuse is legal because the inner `deviceNode` lives in the per-device loop, and that loop has ended before the clearing loop starts, so the scopes don't overlap. I'll inline `u`, since it is used only once. I considered pulling the create-if-missing pattern into a helper because it appears three times. I'm leaving it alone because that goes beyond a readability pass and would make the change harder to check by eye.

The edge cases to watch are all about keeping behaviour identical. The clearing loop must still clear every device in the group, not only the ones with a visible log. The hoist must still happen only when exactly one distinct log exists. The ordering of `OrderByDescending(k=>k.Time)` and the last-entry-wins log assignment must not move. Existing comments describing these rules stay as they are. Inlining the `Uri` changes nothing about when a malformed URI throws, because construction still happens after the download, at the same point.

Nothing outside this class should need to change, since every renamed variable is local. A check should pin down that `Storage` and `Temp` resolve under the same "dr-fwt-st" folder. It should also confirm that one shared log moves up to the group and clears the devices, that two distinct logs stay on the devices, and that versions are listed newest first.